Settings of the report features task do not reliably survive saving and reopening a task list. The model scope, the feature filter, the report flags (name, id, type, parameters, number of matching features, parameter name and value) and the parameter-name list should all be written out and read back exactly as the user left them. The report family table task and other tasks built the same way have the same problem. Existing task list files must keep loading under the current XML names (CreoScope, FeatureFilter, ReportFeatureName and so on), and unset options must keep their current defaults.

Today every persisted setting of ReportFeaturesTaskDM is an auto-property with GTXmlField placed on the property itself. CreoModelScope follows the same pattern as an internal override. The new AbsTaskDM base keeps its scope in a plain private field, _creoModelScope, with no attribute. Its comment says tasks that save their scope override it "with a serialized field". That probably means the GTXml serializer discovers what to persist by looking at attributed fields, not properties, so an attribute on the property is never seen. I still need to check the serializer and the AttributeUsage of GTXmlField to confirm that fields are the target.

The smallest fix is to keep the auto-properties and retarget each attribute with field:, so it lands on the compiler-generated backing field. The XML names stay exactly as they are, which keeps old files readable. Property initializers run against that backing field, so defaults carry over unchanged: ReportFeatureName, ReportFeatureParameterName and ReportFeatureParameterValue stay true, FeatureFilter stays AnyFeatureFilterDM, and the scope stays all solid kinds. I could instead write explicit private fields the way the base class does, but that means a lot of boilerplate for no gain. Teaching the serializer to read properties would be a far wider change that touches every data model. The backing field of the overriding CreoModelScope is separate from the base _creoModelScope. The base field carries no attribute, so tasks that do not override the scope probably stay unserialized, as the base comment intends.

The same retargeting has to happen in ReportFamilyTableTaskDM. It probably applies to every other task data model that still puts GTXmlField on a property, so I should search for all remaining uses. One edge case to check is whether the serializer keys anything off the field's name rather than the attribute's name string. Backing fields have compiler-generated names, so any name-based lookup would break.

A test should round-trip a ReportFeaturesTaskDM with every flag set to a non-default value. It should also use a narrowed CreoModelScope, a non-default FeatureFilter and a couple of RegexValue entries, then assert Equals against the original. A second test should load XML written with the existing element names and check that the values arrive. It should also check that missing elements leave the defaults intact.